The shield powerup spawning code, along with similar spots elsewhere in the project, is cluttered with cryptic one-letter locals, redundant copies of positions and rotations, and unneeded casts. It should read cleanly, without changing how the shield is created, parented or timed.

Right now the shield method loads the prefab into a variable named sh. It builds pos1 as a fresh Vector3 copied field by field from transform.position and stores Quaternion.identity in rot. It then casts the result of Instantiate to GameObject as g, parents g under this object and sets activeTime on its ShieldPowerup component to duration. None of those temporaries do anything. Vector3 is a value type, so passing transform.position straight in gives the same spawn point. The explicit cast is also unneeded, because the generic Instantiate overload already returns the prefab's type.

I'll rename the variables to shieldPrefab and shieldObject and pass the position and rotation inline. I'm keeping the "as GameObject" on Resources.Load, because that load returns Object. That means a missing prefab still yields null, just as before. Behaviour should be identical: a test only needs to confirm the shield appears at the owner's position, is parented to it, and gets activeTime equal to duration. The same tidy-up applies in the network player spawner, the projectile creation, the light painter, and the spawn and projectile logic, where I'm dropping casts, base qualifiers and an unused local.